The File > Exit ("Beenden") menu command needs to be covered by a test. Choosing it should close any open camera windows, empty the camera tree, and release the cameras and the BGAPI system. Otherwise a fresh system cannot be created in the same process afterwards.

The Exit handler, menuItemBeenden_Click, is meant to close open CameraForms, clear the tree, close the cameras and release the system before quitting. Nothing checks this today. If any handle is left open, later tests in the same process cannot open the system again. So I want a test that opens camera 0, keeps the form and its myCamera, and clicks Exit. It then asserts that the form is disposed, that treeView1 has no nodes, that camera.open() returns NOTOPEN, and that EntryPoint.createSystem(0, ...) succeeds again. That last check shows the old system was really released, and the test releases the new system itself.

Exit probably posts a quit message when a message loop is running, so I call Application.DoEvents() to consume it before asserting. Unlike the neighbouring tests, this one does not wrap Program in using. Exit itself does the teardown, and disposing again could mask whether it did.